The local that picks a ship's taunt in the player-quote code is misleadingly named. It is called randomQuoteCount, but it is not a count of anything. It holds one random pick from Program.Random.Next(0, 4), and each ship's branch compares that pick to 1, 2 or 3 to choose a line. A reader can easily take it for a number of quotes. It should be renamed so the name says it is the chosen quote index. Which quote each ship says, and how likely each one is, must stay exactly as it is.

Today the method draws a single value with Program.Random.Next(0, 4), which gives 0 through 3. It then switches on Program.CurrentPlayer.SelectedShip. In each of cases 1 to 4 it tests the value against 1, 2 and 3 to set playerQuote, and 0 falls through to the final else. The comment above already explains this, so each ship's four quotes are equally likely. The only problem is the name randomQuoteCount. "Count" suggests a total or a loop bound, while the value is really a selector. That pushes a reader to second-guess the Next(0, 4) bounds. I am already tidying similar names elsewhere, such as isValidPosition becoming positionTaken, verify becoming columnFree, and InitialMoveLfe becoming InitialMoveLeft. This one belongs with them.

I am choosing randomQuote as the new name. It is short and says the value is a randomly chosen quote. I considered turning the if/else chains into a nested switch or an array lookup, since the structure seems to invite it. I am not doing that. It would reorder the branches and risk changing which value maps to which line, and a rename-only change is easy to review. The explanatory comment about Next(0, 4) and value 0 stays, because it still reads correctly with the new name.

The variable is local, so the rename touches only its declaration and the comparisons in the four ship cases. No other file can depend on it. I do need to catch every occurrence, or the build breaks with an unresolved name. The compiler will flag any I miss, which makes this low risk. The Next(0, 4) call, the comparison values 1, 2 and 3, and the quote strings with their System.Environment.NewLine breaks all stay untouched. Any behavior beyond these four cases is outside this change, and I leave it alone.

For a test, what matters is that behavior is unchanged. For each ship from 1 to 4, values 1, 2 and 3 should give the same strings as before, and 0 should still reach the else branch. Program.Random is a shared static, so I would probably check the mapping by reviewing it rather than by seeding the generator. A clean build is the main check.